The two menu tests in PantallasTests each repeat the same setup: choose a language, allow the menu camera to accept presses, build the menu and queue a left mouse click. This duplication makes the tests noisy and easy to let drift apart. The setup should exist in one place so each test only states its language and what it checks.

Right now Menu_unClicMuestraLaCargaYCargaElEscenario and Menu_pausadoOSinPermisoNoHaceNadaYEnInglesMuestraLaCargaInglesa both start with the same four statements. They set cerrarAplicacion.Idioma, set camaraMenu.permisoPresionar to true, call Menu(), and add KeyCode.Mouse0 to Input.pressed. The only difference is the language string, "Español" or "English". I'm moving this into a small static helper that takes the language and returns the presionarAlgunboton from Menu(). In the helper I'll queue the click before calling Menu() rather than after. That order shouldn't matter, because nothing runs until Cuadros advances frames, so the pressed key is only read during the update. I should still confirm Menu() doesn't consume or clear Input.pressed while it builds the menu.

I'm keeping the helper narrow and not folding in Time.timeScale or the frame stepping. The pause test changes timeScale around Cuadros(1), and that needs to stay visible in the test body. The assertions stay as they are. In Escenas I'm also making the mana an in-scene object built directly with Objeto, so Modelo can always mean an out-of-scene prefab and lose its enEscena flag.